The Windows service's Quartz scheduler wrapper needs to work on the newer Quartz.NET package. On that version, scheduler creation, start and shutdown no longer behave as the code expects. The XML job-loading plugin also cannot be found under the type name currently configured. The service should build against the new library and create, start, stop and load XML-configured jobs exactly as it does today.

Today the wrapper builds each scheduler with a StdSchedulerFactory from per-scheduler settings, assigns the job factory, and keeps it in a list. Later it loops over that list to call Start or Shutdown. When a config file is given, the settings register the XML scheduling plugin under the type name in the Quartz assembly. In the newer Quartz.NET, GetScheduler, Start and Shutdown return tasks. As written, GetScheduler's result can't be assigned a JobFactory, so the code no longer compiles. Start and Shutdown would just fire and go unobserved. The XML plugin has also moved into the separate Quartz.Plugins assembly, so the old assembly-qualified name wouldn't resolve.

The calling service methods are probably synchronous, since they are OnStart/OnStop-style hooks. So instead of making the whole chain async, I'll block on each task with GetAwaiter().GetResult(). That keeps the existing call signatures and surfaces exceptions directly rather than wrapped in an AggregateException. Shutdown keeps its current no-wait semantics, and the existing comment stays accurate. The unique-instanceName concern is unchanged. Elsewhere, the project needs the Quartz.Plugins package referenced, and job classes need to implement the new task-returning Execute; those still need a look. A test should check that a scheduler with a config file starts and loads its XML jobs. It should also check that one without a config file starts with none, and that stop completes without hanging.